Solar plant editing needs a regression guard for stray clicks. With the module tool active, a click on the roof beside the plant's modules must leave the module in place. Choosing remove and clicking away from a user hole must leave that hole alone. The document group must also list the story's foil holding the plant exactly once, and a walk of the model must meet the plant only once. Without this, accidental clicks could silently change a plant, or the plant could be counted twice.

The only change is a new test, so I am writing down behaviour I expect to already hold, not fixing code. The plant's custom task list gives a single task. Clicking it starts the module tool, and a hand point at (2, 1), beside the plant, should not toggle anything. GetPanelPolys(true) should still return a single polygon, and I abort all tools before the next step. Then, inside Dialogs.Answer with OK, I draw a rectangular hole with PlantHoleHowRectangle at 6.5, 1 across 5.5, 0.4 to 7.6, 1.6. I switch to PlantHoleHowRemove and click at (2, 1), which is outside the hole, so UserPlantHoles should stay single.

The last two checks cover a separate risk. The foil is listed in the document group next to its children, which probably means a naive traversal could visit the plant twice. So I assert that exactly one BFoil in DocumentGroup.BaseObjectList contains the plant. I also assert that GetAllObjects over the document group yields exactly one BaseSolarPlant. If either count is wrong, the bug is in the document structure or the traversal, and I would still need to look there.